The generated controller code for the contract invoice edit page no longer fits the model's current types. The "value to pay" box, the empty-dash span next to it and the budget item row all reach the current invoice through an explicit cast to ContractInvoiceModelGenerated. The rest of the code already reads CurrentInvoice directly. I want this part to build against the model as it is now and to read the invoice the same way as everything else. The page should behave exactly as before: the same visibility, bounds, currency and node-identifier rules.

Today the builder for cbxValueToPayBox reaches the current invoice through a cast every time: ((ContractInvoiceModelGenerated)this.Model.CurrentInvoice).Value. It does this for the ValueNode lambda, the IsVisible delegate, the Value assignment, the MinValue and MaxValue copies, the CurrencyCode taken from ContractCurrencyCode, and the NodeId assignment. The dash span spnValueToPayEmpty and the budget item row visibility delegate use the same cast. Inside the node-identifier guard the code already mixes forms: it checks this.Model.CurrentInvoice.HasValue without a cast, then casts for the ValueToPay checks.

The model's wrapper types are being tightened across the project. Other controller code now reads IsBuyerSide.Value.Value, passes ModelKey.Value to CreateUrl, and wraps CurrentUrl in a new UrlValueWrapper. That code already reads Model.CurrentInvoice.Value.Spreadsheets and BaseState directly. So the declared type of CurrentInvoice probably already exposes Value with ValueToPay, ContractCurrencyCode and AssociatedBudgetItemId. If so, the cast does one of two things. It may no longer compile against the new type. Or it adds a runtime type check that could throw InvalidCastException and serves no purpose.

My fix is to drop the cast and read this.Model.CurrentInvoice.Value directly. I could hoist the invoice into a local variable to shorten these long expressions. But the IsVisible delegates and the ValueNode lambda are meant to read the invoice when the page renders, not when the element is built, as the comment above them says. A captured local would freeze whichever invoice was current at build time. So I keep every access going through this.Model, and I keep the lambda and delegate forms. Changing the cast to another target type only keeps the redundancy, so I don't do that either.

Behaviour should not change. The box shows when ValueToPay.HasValue is true, and the dash shows on the exact negation, so only one of them is ever visible. The bounds are still copied only when ValueToPay is not null, MinValue or MaxValue is not null, and that bound has a value. Otherwise the box keeps the bounds it was constructed with. The node identifier is still created only when CurrentInvoice.HasValue is true, ValueToPay is not null and ValueToPay.IsEnabled is true. It still takes the box's Name, so the name still has to be assigned first. Null handling stays the same: if CurrentInvoice.Value is null, the unguarded reads still fail. This cleanup is not meant to change that.

Other generated parts of this controller, and the template that produces them, may still contain the same cast pattern. They need a look so the code base doesn't end up half converted. The other files' changes also suggest that things like ModelKey and the Boolean nodes now need an explicit .Value in places. I should check that none of the expressions here rely on an implicit conversion that has gone away.

Tests should pin down the visible behaviour, not the syntax. The box and the dash are mutually exclusive for both a null and a non-null amount. Bounds are copied only when present, and constructor defaults survive otherwise. CurrencyCode comes from ContractCurrencyCode. NodeId is set only for an enabled amount, and its Name equals the box's Name. The budget item row follows AssociatedBudgetItemId.IsVisible. A test should also build the elements, then swap the current invoice before rendering, and check that visibility follows the new invoice.